In apeEditFeatures, moving the cutter object on the command line while the edit is open should carry through to the part when "Apply Changes" is chosen. The move should change the feature, here a clearance hole, not be lost. Users rely on repositioning features this way.

While apeEditFeatures runs, the part's objects are locked and only the cutter stays editable. So a user can type Move, select "all", and shift just that cutter, for example from 0,0,0 to 0,3,0, before picking option 1, Apply Changes. The expected outcome is that the ClearanceHole feature's plane origin follows the cutter. A hole defined at 1,0,0 should end up at 1,3,0. I suspect the apply step rebuilds features from the stored definition, or from the cutter's original transform, instead of reading back where the cutter is now. That would drop the move. That code path still needs a look.

I'll pin this down with a test in the parts session. It defines a part with one ClearanceHole, places it, types the whole command sequence, and then asserts that exactly one block remains. It also asserts that the block's element has the hole's origin at 1,3,0. Running it through typed input, not by calling the method directly, exercises the real command flow, including the locking that keeps "all" down to the cutter.